The chart padding calculation checks each side's type against an enum name that does not match the type the padding option actually carries. So relative padding may not scale with the container, or the code may fail to build. Percentage sides should scale by the container's width (left, right) or height (top, bottom), and other sides should pass through as given, consistent with the rest of chart layout.

Right now the padding helper sets padding._left, _right, _top and _bottom by comparing each side's type to PaddingOptionType.relative. If it matches, it multiplies the value by container.width or container.height. Otherwise it uses the value as is. The related layout code compares the same kind of option type against several other names: PaddingSizeType.Percentage, ValueType.percentage, _GrapeDataVisualizationNativeEnum.Proportion, _LengthUnit.number and MeasureType. That suggests these all mean one shared value-option enum. I will compare against global::GrapeCity.DataVisualization.Options.ValueOptionType.Percentage in all four places. I considered adding a using directive or a local alias, but the other files use the fully qualified global:: form. Keeping to it also avoids any clash with a similarly named type, such as System.ValueType.

The arithmetic does not change. Horizontal sides still scale by width and vertical sides by height, and any non-percentage side passes straight through. The comment says a null option means no padding, but this code reads paddingOption.left and the other sides directly. Whether a null option is handled before this point still needs a look. A test should check that a relative left of 0.1 in a 500-wide container gives 50, that top and bottom use the height, and that a pixel-typed side stays unchanged.